The IAP purchase handler, like many controllers and views, reaches the loading popup and the server connection through a grab-bag of inconsistently named methods. This makes the code hard to follow and easy to misuse. Every caller should use one consistent way to hide loading and one consistent way to send a request to the server.

In the IAP handler, `ProcessPurchase` and `OnPurchaseFailed` close the spinner with `HideLoadingPopup`. `ProcessPurchase` then sends the base64 receipt under evt "iap_ios" through `cubeia.SendMessToServer`. Elsewhere the same jobs are done by `Hide`, `ClosePanel`, an unclear `ussswupxrvo`, `SendMessage`, `notHandleMessage` and `SendTopUpGoldServer`. The project is standardising on `HideLoading`, `ShowLoading` and `SendServiceTransport`, so this file has to move to those names too, or it will stop compiling once the old names go away. I could keep the old names as thin wrappers, but that keeps the confusion the cleanup is meant to end.

Behaviour should stay the same. The spinner still closes on both success and failure, the receipt payload fields are unchanged, and the failure message still shows before the spinner is hidden. I still need to check that `SendServiceTransport` sends "iap_ios" the same way `SendMessToServer` did. A test should confirm a purchase sends exactly one receipt message and that both paths close the loading popup.